The annotation and block test classes each carry their own identical copies of a helper that wires up a Bake Objects component with its Bake input set to true. Both also define their own tolerance checks for points, and the annotation tests one for vectors. These duplicates should be shared from the test host, so every test class bakes and compares geometry the same way without copy-pasted code.

Today the Host test helper can add components, wire inputs and solve. AnnotationTests and BlockTests each have a private static Bake(Host, IGH_Param). It adds a BakeAtt, connects the given output to its first input, and wires true into input 3. Each class also has its own Near(Point3d, Point3d) using EpsilonEquals at 1e-9, and AnnotationTests also has a Vector3d Near using the difference's length under 1e-9. I'm moving these onto Host, since every baking test already holds one. Bake becomes an instance method that uses Add and Wire. The Near checks become public static methods, because they need no host state. Host then needs using directives for Rhino.Geometry and Selreto.Component.Attributes, where BakeAtt lives.

Callers change from Bake(host, …) to host.Bake(…) and from Near(…) to Host.Near(…). The local copies go away so each helper is defined once. Both Near overloads keep the same tolerance and the same failure message (expected, then actual), so no assertion gets stricter or looser. Other test files that might keep their own Near or Bake copies still need a look. The existing annotation and block tests already check the baked results, and they should pass unchanged.